The reminder dialog still reads and writes the document hand-off values through the old shared session holder, AppContext.AppContext.SessionState. The rest of the app now keeps this state on the dashboard form, and other dialogs such as the item variant, purchase entry and serial edit forms are moving to it at the same time. The reminder dialog needs to follow. It should take its document type and number from the dashboard, clear them once it has read them, and refresh the dashboard after saving, so it stays consistent with the dialogs that set those values.

When the form loads, it looks at SessionState.DocumentType and DocumentNumber. If either one is empty, the reminder stays standalone. If both are set, it copies them into _reference and _referenceId, clears both session values, and looks up the party name. After the transaction commits, it calls SessionState.LoadRemindersGriddata so the new row shows up, then, when _ClientSupplierName is not empty, writes a log entry that includes SessionState.DocumentNumber. The callers that set DocumentType and DocumentNumber before opening dialogs now write them to My.Forms.DashboardForm. The item variant, purchase entry and serial edit forms all change that way alongside this one. If this form keeps reading SessionState, it would probably find those values empty and quietly save every reminder as standalone.

The fix is to point every access at My.Forms.DashboardForm: the emptiness check, the copy into _reference and _referenceId, the two clears, and the DocumentNumber in the log message. I considered keeping SessionState and mirroring values between the two holders, but that leaves two sources of truth. The other forms are switching outright, so I am doing the same. For the refresh after saving, I am calling DashboardForm.RefreshInvoiceSummary where the old code called LoadRemindersGriddata. It still runs after the commit so the reload sees the new row. I still need to check that this routine actually reloads whatever reminder list the dashboard shows.

My.Forms.DashboardForm is the default instance. If the dashboard has not been created yet, touching it creates one, so I should confirm this dialog only ever opens while the dashboard is alive. The condition uses Or, so both sides are evaluated. That does no harm here because both are simple property reads. The consume-once behaviour stays the same: the values are cleared right after they are copied, so a later dialog does not pick up this document.

A test should cover three cases. With both values set on the dashboard, the reference fields fill in and both dashboard values end up empty. With only one value set, the reminder is standalone and neither value is touched. Saving a reminder triggers the dashboard refresh only after the commit.